When a barcode has an error (for example a JAN13 value containing a letter), `Print` still returns true, even though printing is cancelled and nothing comes out. Callers cannot tell that the print failed. `Print` should return false when it prints nothing.

Right now the print method calls `document.Print()`, resets `PrintPositionX` and `PrintPositionY` to zero, and then always returns true. In `pd_BeginPrint` the code calls `CreateBarCode()` and sets `e.Cancel` whenever `ErrorNo` is not `None`. The comment there explains why: on Mono, cancelling in `PrintPage` still produces a blank page. So the cancellation happens, but the decision stays inside the event handler and never reaches the return value.

I'll add a `printCanceled` field and assign it together with `e.Cancel` in `pd_BeginPrint`. Then the print method returns `!printCanceled`. I prefer this to calling `CreateBarCode()` a second time before printing, because this keeps one source of truth for the decision to cancel. Because `BeginPrint` assigns the flag every time it runs, a good print that follows a failed one should not inherit a stale value. That depends on `BeginPrint` actually firing for each print, which I should check for any early exits. The existing test expects true for the bad JAN13 value "49012345678A", so it has to flip to `Assert.False`. The valid-code `Print(30, 40, "label")` call should still return true.